This DAO broker no longer lines up with the shared ModelingElementType enum. It still refers to the calculation element kind as CalculationSettings, but the enum names it CalculationOptions, so the broker does not compile against the current domain types. Please make the broker refer to the calculation options element type everywhere it is used. Deleting an engine type must still remove its calculation options records, changing an ID must still re-point its element-type counts and field types, and adding a type must still create options for every scenario.

The broker's Delete, ID-change and Add paths all depend on one element kind. Delete asks DataConnection.ModelingElementManagerDataBroker for a manager over the calculation element type and clears the type's records one domain data set at a time. The ID-change path does two things. It builds a DAO query that rewrites HMIElementTypeCount.ElementTypeID, with ElementType fixed to the integer value of that enum member. It also filters MetaDataCache.ModelingElementFieldType by the member's string name so it can re-point dependent field rows. The Add path gets the same kind of manager and adds an options record to every scenario. All four places use ModelingElementType.CalculationSettings.

The shared enum now calls this member CalculationOptions. The same cleanup is aligning other brokers with renamed domain types: DomainElementType becomes DomainElement, None becomes All, and FieldDataType.HmInt32 becomes Integer. So this file has to follow, and the fix is to use ModelingElementType.CalculationOptions in all four spots. I am not adding an alias or a local constant. The rest of the cleanup uses the enum members directly, and a second name for the same kind would only let the two drift apart again.

Two of the uses rely on the enum's representation, not just its identity, and both need checking. The HMIElementTypeCount update inlines the cast integer into SQL. That is only correct if CalculationOptions has the same numeric value that existing count rows carry for calculation options. The ModelingElementFieldType filter compares against the member's ToString(), so the rows in the cache must store the string "CalculationOptions". If metadata or field-type rows were ever written with the older name, that filter would quietly match nothing and leave field rows pointing at the old ID. I still need to look at where those rows are created and whether persisted metadata is translated on load.

The comment above the count query still mentions CalculationSettings by name. That is only wording; the SQL uses the enum member. I will not treat it as evidence of what the data holds.

A test should add an engine type and check that every domain data set under the parent gets an options record. It should then change the type's ID and assert three things: the HMIElementTypeCount rows for calculation options move to the new ID, the count rows of another element type that share the same numeric type ID stay put, and the ModelingElementFieldType rows for the type now carry the new ElementTypeID. Finally it should delete the type and confirm its options are gone from each data set.